The Android device class no longer builds against the shared device enums. It still uses member names for connection mode, connection status, capabilities, connect-prepare status, node status and connection steps that the shared definitions do not have under those names. The other Android code is moving to the same names, so this class has to match it for the project to compile. Each state, mode, capability and progress step should keep its current meaning: Wi-Fi versus USB handling, the progress percentages and the online check must all behave as they do today.

The class reads and writes several shared enums. It sets `m_ConnectionMode` to `AndroidUsbNormal` or `AndroidWiFi` in its constructors and branches on `AndroidUsbNormal` throughout: in capabilities, equality, prepare status, `Connect`, disconnect, `Eject` and `GetScreenshot`. Status moves between `Connecting`, `Connected`, `Disconnected`, `DeviceOffline` and `NeedAuth`. Progress is reported through `ConnectionStep` values such as `RebootDaemon`, `InstallDaemon`, `QueryDeviceInfo` and `ConnectedCompleted`. The other files moving with this one already use `DeviceConnectionMode.USB`, `ConnectionStep.UpdateDaemon` and similar names. This class has to follow them, or it will not compile.

I treat this as a rename with no change in behaviour. For the connection mode, `AndroidUsbNormal` becomes `USB` and `AndroidWiFi` becomes `WiFi`. For status, `Connected` becomes `Online`, and `NeedAuth` becomes `Auth`. Both `Disconnected` and `DeviceOffline` become `Offline`, because the shared enum has no separate member for each. The capability flags map one to one, with `MediaLibManager` becoming `Media`. The four prepare flags become `DeviceInterfaceOk`, `SoftwareOk`, `DriverOk` and `ServiceOk`. `DeviceNodeStatus.Available` becomes `OK`. The steps become `StartDaemon`, `UpdateDaemon`, `Loading` and `Finished`. I could have added aliases in the enums to keep the old names alive. That would leave two spellings for one value, and the rest of the code is clearly settling on one set, so I update the uses instead.

One mapping needs care. Folding `DeviceOffline` and `Disconnected` into `Offline` removes a distinction the USB path relies on. At the end of `ConnectUsb`, only a status still at `Connecting` is reset, and the comment there says the offline and auth outcomes are left for the caller to read. Once both values are `Offline`, a caller can no longer tell "device reported offline" apart from "attempt ended without a result". The `Auth` case still stands out. I need to check whether any caller switches on those two old values. The Wi-Fi comment also still speaks of "Disconnected" and should say Offline.

The prepare-status logic stays as it is. In USB mode it starts from `DeviceInterfaceOk | SoftwareOk`. It adds `DriverOk | ServiceOk` when `FindExpectInterface` returns a node. It ORs `ServiceOk` again under the VID and WinUSB class check when both nodes are `OK`. Since the flag is already set, that inner branch has no effect, both before the rename and after it. In non-USB modes all four flags are returned.

The `ReportConnectStep` switch has to use the new step names, and each step must keep its percentage: 20 for `StopDaemon`, 30 for `StartDaemon`, 40 for `GetDaemonDevice`, 60 for `UpdateDaemon`, 70 for `StartSession`, 80 for `Loading` and 100 for `Finished`. The daemon manager now reports `UpdateDaemon` and `NeedAllowUnknownSource`. The second one has no case here, so it probably leaves the progress unchanged. Other files that compare connection mode or status with this class, and any that still use `Ethernet`, still need a look.

Tests should check the following:
- Capabilities include `Media` only in USB mode.
- `IsOnline` is true only for `Online`.
- A cancelled or failed USB connect ends in `Offline`, or in `Auth` when `DeviceNeedAuthException` is thrown.
- Every Wi-Fi failure ends in `Offline`.
- Non-USB prepare status returns all four flags.
- Each step maps to the percentages listed above.
- Equality between two USB devices compares `Id` ignoring case.